The mob contact check in CharacterBehaviour.IsTouchingMob passes a bare 4096 as its layer mask, and a comment is needed just to explain that it means the mob layer. Express the mask by the layer it targets, so the intent is readable and stays correct if layer numbering changes.

IsTouchingMob circle-casts from one velocity length behind the character, with radius 0.375, along the normalized velocity for the velocity magnitude plus 0.5. It filters hits with the literal 4096, which the comment explains is layer 12 only. The number is opaque. It is easy to get wrong when copied, and it silently drifts if the mob layer is ever renumbered. I want to build the mask from the named layer instead, as 1 << Layers.Mob. That also lets me drop the "layer 12" part of the comment, since the code now says it, while keeping the note about the cast reaching behind and ahead.

This relies on Layers.Mob existing and equalling 12. I still need to check that in the project before trusting the swap. If it holds, the shift gives exactly 4096, so cast origin, radius, direction, distance and the hit handling afterwards all behave the same. LayerMask.GetMask("Mob") would also work, but it does a string lookup on every call in what is probably a hot path, so a constant shift is the better choice. Other raw masks elsewhere are worth a look later. A test should confirm the mask value is still 4096 and that a collider on the mob layer within the cast is still detected.